A user's business area lists often hold stray separators with spaces around them, such as "Finance; ;Legal" or a trailing "; ". Today such blank segments survive parsing as empty business area names and end up in the user's business area, contribute and read lists. Whitespace-only entries should be dropped like truly empty ones, so permission handling sees only real business areas.

Right now each of the three lists, BusinessArea, BusinessAreaContribute and BusinessAreaRead, is split on ';', filtered with string.IsNullOrEmpty, and only then trimmed. Because the filter runs before the trim, a segment like " " passes the filter and becomes an empty string in the resulting array. Only a truly zero-length segment, as from ";;" or a trailing ';', is removed. The comment even says empty segments are dropped before trimming, which is exactly the problem.

The fix is to trim first and filter after, so whitespace-only segments collapse to "" and are removed. I could instead switch the predicate to string.IsNullOrWhiteSpace and keep the order, but trimming first keeps one clear pipeline and the same predicate. I'll apply it the same way to all three fields and update the comment. Behaviour for non-blank names doesn't change, since they are trimmed either way. A null source string would still throw on Split, same as now. A test should check that "A; ;B; " gives exactly ["A","B"] for each list, and that an all-blank value gives an empty array.